When the instrument application runs on a non-Windows host, first-start setup fails. Whenever a settings file such as system_info.txt, ControlSettings.xml, Calibration.xml, LiquidClass.xml, CanUtility.xml, AppManifest.xml, SupportedProtocolsList.xml, Diag_Info.txt or AutoTeachInfo.xml is missing, the code tries to restore a default copy from the application's Settings folder. It builds that source path with backslashes, so the source is never found. The defaults should be restored on every supported platform, and this file should keep compiling now that the self-test code has been reorganised.

Today, when this file finds that one of the files under PathCollection is missing, it builds a source path from `applicationStorageRootDir` with `string.Format(@"{0}\Settings\<name>", ...)`. It then passes that path to `File.Copy` to restore the default. The same pattern covers system_info.txt, ControlSettings.xml, SupportedProtocolsList.xml, AppManifest.xml, CanUtility.xml (checked twice), Calibration.xml, LiquidClass.xml, Diag_Info.txt and AutoTeachInfo.xml. On Windows the backslash is a directory separator. On Linux it is an ordinary filename character, so `File.Copy` looks for one file literally named with backslashes in it and throws. The whole default-restore step fails.

PathCollection is moving to forward slashes on the same grounds, and `CurrentAppPath` now uses `Assembly.Location` instead of `CodeBase`. This file has to agree with it. Otherwise the destination paths would be portable while the sources still are not. .NET accepts `/` as a separator on Windows too, so switching these literals to forward slashes works on both platforms. It also needs no per-platform branching.

I could rewrite each one as `Path.Combine(applicationStorageRootDir, "Settings", name)`, which is arguably the cleaner idiom. But the surrounding code and PathCollection itself build paths with `string.Format` and hard-coded separators. Keeping the same shape makes this a one-character-class change per line that is easy to review. It also stays in step with the other file. A wider switch to `Path.Combine` can come later if anyone wants it. For the same reason I leave the duplicated CanUtility.xml check as it is. It is harmless, because the second check only copies if the first did not.

The using directive also has to change. `Agilent.Instrumentation.Framework.Bluejay.BluejaySettings.SelfTest` used to be imported as a namespace, but it is now a class in the BluejaySettings namespace with nested types such as `SelfTestState`. A plain `using` of a class name does not compile. `using static` lets this file keep naming the nested members without qualification, which is probably how it refers to them today. I need to check that nothing else in the file depended on other types from the old namespace. Types that moved elsewhere, such as the SelfTests namespace the new class imports, may need their own using.

There are edge cases. If `applicationStorageRootDir` already ends in a separator, the result holds a doubled slash, which both platforms tolerate. Case sensitivity also needs a look. PathCollection now points the system info destination at `System_Info.txt`, while the source here is still `Settings/system_info.txt`. On a case-sensitive file system the source name must match the file actually shipped in Settings, so I should confirm the packaged name rather than assume it. The destination directories must also exist before `File.Copy`. I haven't verified that this code creates them, so that still needs checking on the new platform.

A test should point `applicationStorageRootDir` at a temporary folder whose Settings subfolder holds each default file, with the PathCollection targets missing. It should then assert that every target is created with the source's contents, and run on a case-sensitive file system. It should also check that an existing target is left untouched, and that no constructed source path contains a backslash.